When ACIS data is imported, a coordinate or number whose real value is -1 is treated as a parse failure and turns into 0, and control point coordinates do not come out right. Numbers such as -1 need to read back exactly, so that imported geometry keeps its correct shape.

Right now NextNumber runs ParseDouble(token, -1) and then treats a result of -1 as failure. That sentinel check cannot tell a token that fails to parse from a real -1 in the ACIS text. A true -1 gets reset to 0, and the method signals failure by returning 1. I want to replace the sentinel with Double.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and the CADConst.bno format provider. That way the parse result alone decides success, and failure still sets value to 0 and returns 1. I assume bno is the invariant-style provider the rest of the importer uses, but I should check that. The styles I pick also need to accept whatever ParseDouble accepted, mainly exponents and leading signs.

The control point loop has a separate bug. Its iterator is count++, value = this.controlPoint[count], which reloads value from the freshly created DPoint after every increment. value is passed by ref into NextNumber, so the reload probably just seeds it with 0. Either way it is pointless and confusing, so count++ alone is enough. A test should read tokens like -1, 1.5e-3 and a non-numeric string, and confirm that a control point with a -1 component keeps that component.